Before the auto importer saves a watched group's state, it checks whether the group is still stored unchanged. Today that check loads the info list of every importer group just to look at one. The check should look up only the group in question, so each state save stays cheap however many groups exist.

Right now the method returns early if we are no longer watching or the group is gone. Otherwise it calls ReadImporterGroupInfosAsync(Nothing), which fetches infos for all groups. It then scans them for one whose Reference and LastModifiedUtc match what _StoredVersions recorded, and only then writes with PreserveLastModifiedDate. The real need is a single record, so reading everything is wasteful, and it scales with the number of groups on every periodic save. I'll switch to ReadImporterGroupAsync(group.Reference, False, True), so only the group's own record is read. If it returns Nothing, because the group was deleted or the read failed, we skip the write. If its LastModifiedUtc differs from the known value, we skip too, which leaves the settings check to re-read the group.

What the two boolean arguments mean still needs checking. My intent is a light read that leaves out heavy content and does not throw on a missing record. Whether a failed read shows up as Nothing rather than an exception needs a look too.

Tests should cover three cases. No write happens when the group is missing. No write happens when its date was changed elsewhere. A write with the preserved date happens when the dates match.